The bench test for string extraction is too loose. It only checks that the top and toe strings each lie along x = 30 or x = 50. If the tool swapped top and toe, the test would still pass. The test should pin each layer to its correct side of the slope, so a mix-up of crest and foot gets caught.

At present, AssertBenchStrings loops over the "0-CYVOTOR_Top" and "0-CYVOTOR_Toe" layers. For each one it requires a single Polyline3d and takes the X of its first vertex. It checks that this X is one of 30.0 or 50.0 and that every vertex shares it. This proves each string is straight along one edge of the bench. It does not prove which edge. Two strings both on x = 50 would pass, and so would top and toe swapped. For this bench the crest is at x = 50 and the foot at x = 30, so each layer can carry its own expected X.

I'll pair each layer name with its X in the loop and assert that every vertex of the single polyline on that layer matches. That drops the first-vertex lookup and the membership check. A short comment will record which side is crest and which is foot. The output-message check and the non-empty "0-CYVOTOR_Edge" check stay unchanged. If the extraction really labels top and toe the other way round, this test will expose it, and the extraction code would then need a look.